The save-game serializer is hard to read and maintain because its local variables have generic names like array, array2, list, num, text and xMLBuilder. Following how scene objects are grouped by type and written to XML means keeping track of what each anonymous name holds. I want the locals in the constructor, SaveGame, SaveGameObjectToXML and GetPropertiesWithAttributes renamed to say what they contain. Behaviour must stay exactly the same: the same objects collected, the same XML structure, element names and values, and the same early returns.

The class has four methods, and each uses placeholder local names. The constructor collects every SaveGameObject for which SafeObject() is true into an array called array. It then buckets them by runtime type into saveGameObjects. SaveGame builds XML through an XMLBuilder held in xMLBuilder. It wraps everything in a "cloudsandsheep2" node and writes at most one node per requested type, named from the first object's GetObjectType(). SaveGameObjectToXML is the densest. It has array for the ISavegameSerializeable components, array2 for each component's matching properties, num for the total property count and text for the cleaned object name. GetPropertiesWithAttributes accumulates into list.

Nothing is functionally wrong. The cost is readability, mostly in SaveGameObjectToXML. There, array and array2 are parallel arrays indexed by i, j and k, and you have to keep reminding yourself which is which. My plan is to rename each local after its role. In the constructor, array becomes safeObjects, since it holds only the objects that passed SafeObject(). In SaveGame, xMLBuilder becomes builder and list becomes objectsOfType. In SaveGameObjectToXML, array becomes components, array2 becomes componentProperties, num becomes propertyCount and text becomes objectName. In GetPropertiesWithAttributes, list becomes result.

I am keeping the scope to local renames only. The code does invite further cleanup, such as folding the ContainsKey/Add pattern into TryGetValue or hoisting componentType.GetProperties() out of the attribute loop. I am leaving those alone. Each would change control flow or ordering in small ways that deserve their own review. Hoisting GetProperties, for instance, is harmless, but it is not a rename. I also leave the loop indices i, j and k as they are, because they are conventional. The parameter names, such as xb in SaveGameObjectToXML, stay too, so the method signatures do not change.

The edge cases come down to making sure every reference is caught. Each use of a renamed local has to switch together, or the build breaks. A partial rename could also silently bind to a field of the same name, so I will check that none of the new names collide with members. saveGameObjects is a field, and safeObjects is close in spelling but distinct. The early returns have to keep their exact conditions. One is components being null or empty, the other is propertyCount equal to 0. The name cleanup still strips spaces and then "(Clone)", in that order, before formatting "{0}_GameObject".

Nothing outside this file should need to change. Only locals are touched, and public and protected signatures stay the same. The explanatory comment about "Big Sheep(Clone)" becoming "BigSheep_GameObject" still applies, now to objectName. The indentation oddity on the return line in SaveGame can stay, since this is a naming pass.

For verification, the useful test pins the XML output. Build a scene with a couple of SaveGameObjects of different types, some with attributed properties and one with none, and a name containing a space and "(Clone)". Then confirm the string from SaveGame is byte-for-byte identical before and after the rename. It should also confirm that an object with no serializable properties produces no _GameObject element.